The three choices for which rows a report covers are named in a way that is hard to read: "report all", "report rows" and "report date" do not say clearly that the second means a user-chosen span of rows and the third a span of dates. Anyone writing a new report form on top of the shared range selection has to dig through the code to learn what each choice means. The choices should have names that say plainly which rows go into the report. Reports must behave exactly as they do now.

The base report form keeps the user's choice in rrdRange.eRowRange. The radio-button handler enables the matching group box and sets eReportAll, eReportRows or eReportDate. RetrieveSelectedRangeData then copies the start and end rows from nudStartRow and nudEndRow, or builds the first and last record times from the pickers, depending on that value. Range validation rejects a row range whose start is not below its end, and a date range where dtFirstRecord >= dtLastRecord. The logic is sound. The trouble is the member names. "eReportRows" reads as if every other choice reported something other than rows, and the "e" prefix adds nothing. A new report form now derives from this base and reads the range it returns, so the names should be clear before more code depends on them.

I will rename the members where the enum is declared to AllRows, SelectedRows and DatedRows, and update every comparison and assignment here to match. I am not adding obsolete aliases next to the old names. Aliases would leave two spellings for every choice, and the enum is probably only used inside this project, so a plain rename is simpler. I will keep each member's underlying value and order as they are, in case the range is stored or compared numerically somewhere. That still needs a look. Every other user of ReportRange, including the new generator form and any export code, has to be switched over too, and the compiler will catch any I miss.

Tests should pin down that behaviour does not change. Each radio button should map to the intended member and enable only its own group box. Retrieving the range should fill the row fields only for SelectedRows and the date fields only for DatedRows. Validation should still reject an equal start and end, for both rows and times.